Skipping a cinematic with Space misbehaves. Holding the key runs the stop logic on every frame, even after the movie has ended. The scheduled end-of-movie stop can then fire a second time, so the OnKey events and the object toggles repeat. When a player skips a cutscene, the after-video actions should run exactly once, and pressing Space while no movie is playing should do nothing. A test in the level and menu suite should cover this.

Today CinematicaLogic.Update calls StopCinematic on every frame in which Input.GetKey(KeyCode.Space) is true, whether or not the movie is playing. PlayCinematic also schedules StopCinematic to run just before the movie ends. So holding Space runs OnKey and the activate and deactivate loops once per frame. After an early skip, the scheduled invoke still fires and runs them all again. I will fix both sides. Update should stop only while Movie.isPlaying. StopCinematic should begin by cancelling any pending "StopCinematic" invoke, so either path runs it once. I could add a "stopped" flag instead, but it would need resetting on every replay. Checking isPlaying and cancelling the invoke ties the behaviour to state that already exists. This relies on StopCinematic, or something it calls, stopping the movie so that isPlaying turns false. I still need to confirm that.

The test builds a screen with a renderer, an AudioSource and a 2-second MovieTexture, and sets all four object arrays to empty. It wires OnKey to a delegate that logs "stop". It holds Space for 0.2s, releases it, and runs past the movie's end. It must assert that the log line appears exactly once, which covers both repeated frames and the late invoke. I am also adding a "FadeWithoutBackground" trigger to the existing fade test. That matches the BackgroundFadeOut fix, which keeps the material copy inside the null-Background guard.